The session volume profile in the live chart always sums every trade since the instrument was set, so it cannot be limited to a recent stretch of the session. Users want a lookback in minutes for it, with zero still meaning the whole session. The docked columns beside the chart (DOM, Agg DOM, visible and session profiles) are also being reworked, and the Agg DOM column must appear only while the licence allows it. The chart must also redraw as soon as that permission changes, not keep showing a stale cached frame.

Today the worker keeps one dictionary, sessionVolume, keyed by price ticks. Every trade in Apply adds its volume to the entry for its price, and BuildFrame passes sessionVolume.Values to LiveFrameBuilder.Build. The dictionary is cleared when the instrument changes. Because it is a single running total, no time is attached to any of the volume, so I cannot answer a question like "the volume of the last six minutes". The trade events cannot help either, since tradeEvents is only kept for LiveHeatmapGeometry.WindowMs behind the latest event.

I will replace the dictionary with sessionMinutes, a list of (MinuteMs, Dictionary<int, VolumeAtPrice>) pairs. On each trade I round UnixMs down to the minute. If the list is empty, or the last bucket's minute is earlier, I append a new bucket. Then I add the trade into the last bucket exactly as before. Summing the buckets from some minute onward gives the lookback profile, and summing all of them gives back the old session total. I could have kept a timestamp for every trade, but that grows with trade count, while a bucket per active minute only grows with the session's length in minutes and distinct prices. Minute granularity matches a lookback given in minutes, so nothing finer is needed. The frame builder does the summing in SessionVolume(minutes, lookback, nowMs), which probably takes the frame's right edge as now.

There is one edge case in the append rule. A trade whose minute is earlier than the last bucket, meaning it arrived out of order, is added to the latest bucket rather than creating an earlier one. That keeps the list sorted by minute, which the lookback sum can rely on. The cost is that such a trade can be counted slightly later than its own minute. On an instrument change, sessionMinutes is cleared where sessionVolume used to be, so a new instrument starts empty.

For the Agg DOM, BuildFrame takes a new aggregatedDomAllowed flag and passes it through to Build, which drops that column when the flag is false. The frame is cached on a tuple of RenderVersion, FrameCacheVersion, width, height and follow state. If the flag stayed out of the key, a change in permission would leave the old frame in place until some other event came in. So the flag becomes part of cachedFrameKey. Every caller of BuildFrame has to pass it now, and I still need to look at where each caller gets that value. The builder also narrows the chart by PanelWidthPx for each docked column it draws, which is why the renderer's constant has to become internal.

Elsewhere, Build's parameter changes from an enumerable of VolumeAtPrice to the list of minute buckets, and the doc comments on BuildFrame and Apply need to describe the minute-by-minute keeping and the licence condition. The settings probably need a lookback field that the builder reads; I still have to check what it is called and what its default is.

A test should pin down the lookback bounds. With buckets at 0, 5 and 10 minutes and now at 10:30, a six-minute lookback reaches back to 4:30 and so keeps the 5 and 10 buckets. A one-minute lookback keeps only 10. Zero keeps all three. It is also worth asserting the aggregated DOM rows and the value-area expansion in the same place.